Grid settings saved by older versions of the product (version 2.0.2 style) keep all grid options in a single packed integer. Those files need to load correctly, so that a tree grid saved that way still opens as a tree. The grid's Cut action also needs to work with no clipboard rule configured, using one derived from the bound table, and Paste must put the cut row back. The tests should cover both cases. The tree expand/collapse checks currently sit in a separate test that overlaps the actions test, and they should be merged into it.

The settings round-trip test writes and reloads only the current format, `Version="2.2.3"`, so nothing checks that a file with a packed `Options` value is still read. The grid-actions test gives `BRITETIXGridCutAction` an explicit `PersistentStyle.psFromDFM` and `ItemsRule`, so the path where no rule is supplied never runs. Paste after cut is not checked at all. Separately, `Grid_TreeTableExpandsAndCollapses` builds the same Tree grid that the actions test builds again later.

For the old format, I don't want a separate fixture file. I'll reuse `NameQtySetting`, swap its version for `2.0.2`, and insert an `<a:Options>` element right after the opening tag. Its value is `1 << (int)BRITETIXGridOption.ggoShowAsTree`, so the test follows the enum instead of hard-coding a bit position. I'll write it to the same `file` and reload it through `Grid(DataSource(model, "Items"), file)`. Then the test asserts `GridSetting.ShowAsTree`. I still need to check how the loader decides between the packed form and the newer per-option form. A wrong version comparison would silently ignore the integer.

For cut, I'll drop the explicit style and value so the action has to fall back on the rule built from the table, `AutoClipbrdRule`. The row count still has to drop to 2. Then a plain `BRITETIXGridPasteAction` should restore "B" at row 2. That position depends on where paste inserts relative to the current row after a cut, so the expected value may need checking against how paste places rows. Once this call no longer uses `ItemsRule`, I should check whether anything else still references it.

The standalone tree test can go. Its initial checks, four visible rows and "c1" at (2,2), move in front of the collapse-action step in the actions test, which already selects row 1 and expects two visible rows after collapsing. The removed test also called `ExpandAll` directly. I need to confirm that an expand action later in the actions test still covers expanding back to four rows, so that behaviour keeps a test. Together, the tests then pin down: the packed-options file loads, the default clipboard rule works, and cut followed by paste restores the row.